The reporting service's equality comparers for category sales, item sales and the generic double-lookup comparison throw an exception when the candidate data is missing a business date, or is missing a category or item key under a date, that the control data has. A mismatch between control and candidate should be reported as "not equal". It should not crash the comparison with a missing-key error. This matters because these comparers exist to detect exactly such discrepancies, and an exception stops that check from ever reporting the difference.

Today each comparer builds nested dictionaries keyed first by business date and then by a second key (category id or item category), with summed prices as values. It then walks every entry of the control lookup and indexes straight into the candidate lookup with `candidateLookups[xDate.Key][xCategoryId.Key]`, `yLookup[bd.Key][id.Key]`, or `candidateLookup[k1.Key][k2.Key]` in `CompareWithDoubleLookup`. The count check only compares list lengths. Two lists of equal length can still have different dates or categories, so the indexer can hit a key the candidate doesn't have and throw instead of returning false. In the `List<CategorySalesData>` comparer the count check is joined with a non-short-circuiting `&`, so the lookup runs even when the counts differ, which makes the problem worse there.

The fix is to guard each nested access. Before reading the value, check that the outer dictionary contains the first key and that the inner dictionary contains the second key. Because `&&` short-circuits, a missing key makes that inner predicate false, `All` stops, and the method returns false. I considered `TryGetValue`, which avoids the double lookup. But the lambdas are single expressions, and the `ContainsKey` chain keeps each line a direct extension of the current code. I'm leaving the `&` in the category comparer alone. With the guards in place it is now harmless, and the change stays focused on the missing-key failure.

The comparison is still one-directional. Only control keys are checked against the candidate. A candidate with extra keys but equal element count could still pass if every control key matches. That behaviour isn't what I'm addressing here, but it's worth a look separately. `GetHashCode` implementations aren't involved in this failure. Callers of `CompareWithDoubleLookup` need no change because the signature stays the same.

Tests should pin down the following cases:
- Two lists of equal count where the control has a business date the candidate lacks. The comparer must return false without throwing.
- Two lists with the same dates but a category id (or item category) present only in the control. This must also return false.
- Matching data still compares equal.
- For the category comparer, lists of different count with disjoint dates now return false rather than throwing.